The headless impact unit turns down measurement requirements it can actually meet. It accepts only its own single reported measurement type, so fatigue and velocity jobs are refused even though its methods make those measurements. The fatigue test also reads the wrong flag from the unit's state when deciding whether a single impact has finished, so it can report the end of an impact at the wrong moment. Both need to work so the unit's jobs can run end to end against the simulated controller.

The requirements check returns false whenever `muRequirements.MuType` has a value that differs from the unit's `MuType`. That property yields one type, but the unit serves impact, impact-fatigue and velocity measurements, so two of the three are rejected. I could make `MuType` report something broader, but other code probably relies on it as a single value. Instead I'll accept exactly those three kinds in the check and leave the property alone. A requirement with no `MuType` still passes as before, and any other type is still refused before the sensor preferences are looked at.

In `SingleImpactForFatigueMeasurementFinished`, the local variables given to `GetState` are out of step with its parameters. The second argument is named `clutchEnabled` but receives the spring-motor flag, and the third, `measurementIsFinished`, actually receives the clutch flag. So "finished" really means "clutch enabled". I'll name the outputs in `GetState`'s order and treat the impact as finished when `measuring` is false. The home-detected check still comes first, so `CompleteTestFinished` keeps its precedence.

Tests on the in-process simulator should pin down three things. A fatigue single impact is reported finished only once measuring stops, not when the clutch changes. A detected home still wins over that. The suitability check accepts the three kinds and rejects another type.